The end-to-end install test covers only the IxtevikInstall.exe menu from part 002. The second menu, IxtevikInstallMenu.exe in part 009, also has an Install button that should run the driver's dpinst and then the application setup. Nothing checks that it does, so a regression there would go unnoticed. Both menus should get the same coverage.

Today InstallRunsDriverThenSetupAndFinishCloses hardcodes Tool.Output("002_IxtevikInstall") and "IxtevikInstall.exe". After a 5-second sleep it clicks the Install button at 277 + 135, 190 + 19. It then waits up to 600 × 100 ms for the setup log to appear, and checks that Finish closes the menu. The flow I want for the 009 menu is identical. The only differences are the output folder, the exe name and the button's vertical position. In that window the Install button's top edge is at 170 instead of 190.

Copying the whole method would duplicate the process launch, log polling and cleanup. Instead I'll turn it into a parameterized NUnit test with two TestCase rows, each giving part, exeName and installTop. The horizontal offset and the +19 inside the button stay shared, which assumes both menus lay the button out the same way horizontally. The Finish click probably needs a look too, in case its position also differs between the windows. I'll update the comment to say Install in either menu runs dpinst and then setup. For each menu, the test should confirm that dpinst runs before setup and that Finish closes the window.